The main conversion code in FreeVideoToApp still uses placeholder local names such as obj2, info2 and exception2. Each name says nothing about what it holds, so the start-conversion flow, the conversion-item logging and the add-file error handling are slow to read and easy to misread. These locals should get descriptive names. Behavior, log text and control flow must stay exactly as they are.

The main-action handler stores the result of appExtender.DoAction(OnMainAction, ...) in obj2 and treats it as a "the extension handled it" flag when it is non-null and true. I'll call it handled. In the loop that logs conversion items, info2 is a ConversionItem whose OutFileName and TrackSet get formatted into the log line, so item fits better. In the add-file path, the outer catch uses exception2. The inner catch in that same block already calls its variable ex, and the two scopes don't overlap, so the outer one can be named ex as well. That keeps the convention consistent and causes no shadowing conflict. Sibling files are getting the same treatment for their unclear helper names, so this keeps the project consistent.

This is purely a rename. The null check and bool cast on the DoAction result stay as they are. The format strings and log messages stay byte-for-byte the same, and only the identifiers passed to them change. I need to make sure every use of each old name inside its scope is updated, or it won't compile. A test doesn't have much to pin down beyond what is already covered. A build plus the existing flows, where OnMainAction returns true, false or null and the log output for multi-track sets stays the same, confirms that nothing shifted.